In SevconChargingBeam.refresh, the charge animation is driven by two locals named num and num2. These names say nothing about what the values mean. The comments also have to talk about "num", which makes the spike approach, scale, fade and beam-length logic hard to follow and easy to break when tuning it. Please give these values descriptive names so the method reads on its own, and keep the comments in step with the new names. The on-screen behaviour must stay exactly the same.

Right now refresh computes num as 1 minus tweenNumber.value, so it runs from 1 down to 0 as the charge completes. num2 is scale times (1 + num * 3). The rest of the method uses num for several things. It sets the spike's offset from the actor along v at up to 1280 units. It sets the effectRotate x and y orbit distances as rotDist * num. It is the alpha passed to Utils.setColorUnity255. It scales beamMcChild.scaleX against the 1.3168725 factor. num2 goes only into animView.setScale. None of this is wrong, but a reader has to work out from the arithmetic that num is the fraction of the charge still left and num2 is the spike's current scale.

I'll rename num to remaining and num2 to spikeScale. "remaining" matches the existing comment saying the value runs from 1 down to 0. "spikeScale" matches its single use. I'm keeping the computations inline instead of pulling out helpers or constants for 1280 or 1.3168725, so the change stays purely cosmetic and easy to review. The comment that mentions "num" once gets updated, and so does the beam-length comment. Otherwise they would refer to a name that no longer exists.

Every expression keeps its operands and order. That includes the ordering around cancelPreviousChanges and update that the orbit comment explains. Behaviour is therefore unchanged, and nothing outside this method refers to these locals. A useful check is the worked example in the comment: value 0.5 with scale 1.5 should still give a distance of 640 and a spike scale of 3.75. At value 1, the beam scaleX, alpha and orbit distances should still all reach zero.